In the sales bill generation routine, the local variables holding the current user's school and the yearly settings have misleading names. `objunit` holds a `School` record, and `objunit1` holds a `YearlySettings` record. Anyone reading the bill-numbering query or the code that stamps `SchoolId` on each new bill has to look back to work out what "unit" means. The variables should be renamed so each name says what it holds, throughout the method. This makes the school-scoped logic easier to follow and review. Behaviour must not change at all.

Today the method looks up the current user's school with the criterion "oid = CurrentUserSchoolId()" and stores it in `objunit`. It then looks up a `YearlySettings` row for that school and the chosen academic year and stores it in `objunit1`. The school reference is used in several places later: it filters the `Settings` lookup by `SchoolId`, it scopes the `Max(CBillNo)` evaluation together with division and finance year, and it is assigned to `objBill.SchoolId` on each generated bill. The names hide all of this. "unit" does not match any type here, and the trailing "1" on the yearly settings variable suggests it is a second school object when it is a different type entirely.

I'm renaming `objunit` to `objSchool` and `objunit1` to `objYearlySettings`, matching the entity types they hold. I'm doing a plain rename and not restructuring, for example by pulling the lookups into a helper or caching the school on the controller, because the aim is readability with zero behavioural risk. The criteria strings and parameter order stay exactly as they are; only the C# identifiers passed as parameters change.

What else has to change is every reference within the method's scope. That means the `Settings` lookup, the bill-number evaluation against `xssession`, and the `SchoolId` assignment on `objBill`. There is a subtlety here. `objSchool` is fetched through `ObjectSpace`, while the max evaluation and bill creation run in `xssession`, so passing it across sessions is existing behaviour that the rename neither fixes nor worsens. I also still need to check whether `objunit1` is read anywhere further down. If it is, those uses must be updated too, or the build will fail. If it turns out to be unused, renaming it is harmless but worth noting for later cleanup. Since the variables are locals, nothing outside this method can depend on their names.

No new test is really needed beyond compiling cleanly. The existing bill generation scenario should still produce the same bill numbers, scoped per division, school and finance year, and the same `SchoolId` on each bill. A quick regression run of bulk sales bill generation for one class would confirm that.